The coverage-exclusion reasons across the domain project are misspelled ("Deffered", "Defered", "expedency"). They show up in coverage reports and look sloppy. Spell them correctly everywhere, and tidy small redundancies nearby without changing behaviour.

In this extension class the `UnitTestCoverageExclude` reason reads "Deffered". Other classes use "Deffered", "Deffered for expediency", "Defered for expediency" or "Defered for expedency.", so a search for "Deferred" misses all of them. I'm correcting the spelling in each reason string and keeping the rest of the wording, including trailing periods, so only the typos change. While I'm in `ToError`, the `error` local exists only to be returned on the next line. Returning the object initializer directly is equivalent and reads cleaner.

The fallback where a failed `Enum.TryParse` leaves `errorType` at the enum default stays the same. So does the null path taken when required keys are missing. Similar cleanups go in elsewhere, such as a comment typo ("egion") and redundant locals. These are behaviour-neutral, so no new tests are needed. I should grep once more for leftover misspellings.